Several property getters in the Lun23 view model code store a computed value in a local variable and return it on the next line. Two string-returning getters even build an empty-string local only to return it right away. This adds noise and triggers "unnecessary local variable" style warnings. The getters should return their expressions directly. Behaviour must stay exactly the same: the same password strings or empty strings, and the same null handling. The cleanup should match similar tidying going on in the other Lun23 view model and extension files.

Right now the AdminPassword-style and FirePassword-style getters evaluate a long conditional into `var result` and then return it. The conditional checks that `ConfigProxy` is non-null and that the `KeyboardPass[this.Number - 1]` value is not `ushort.MaxValue`, 0 or -1. If all of that holds, it formats the value with `GetStringFromHexValue` through `((Lun23ConfigurationProxy)_model)`. Otherwise it yields `string.Empty`. Two other getters just declare `string result = string.Empty` and return it. None of these locals is used again, so they are pure clutter.

I'll turn each into a direct `return` of the same expression and change nothing else. I'm leaving the conditionals as they are. The mix of `ConfigProxy` in the checks and the cast of `_model` in the formatting branch is odd, and reading the field once into a local might look tidier. But that would change structure and possibly semantics, and it falls outside this cleanup. The precedence stays identical, because the `&&` chain binds inside the ternary's condition either way. The comparisons against -1 and `ushort.MaxValue` are untouched, so I don't need to reason about their edge cases here. The setters are also left alone.

The sibling files get the same treatment: the phone-number extension helpers, `Configurations()`, `CreateZone`, and two getters that compute an unused proxy before returning false. A test should pin down that each password getter still returns `string.Empty` when `ConfigProxy` is null or the stored value is 0, -1 or `ushort.MaxValue`, and returns the hex string otherwise. It should also check that the two constant getters still return an empty string.